In the clip angle connection drawing, the bolts do not come out along their own axes. The web's two M20 x 50 bolts, seen along the beam, should span the pair's width by their 50 across the web. Each angle's two bolts through the column's flange should be seen end on, 22 across. Today the drawing does not draw them that way. The connection drawing should show every bolt at its true size and orientation so that the sheet can be read and dimensioned.

The clip angle test already checks that the drawing's frame parts are the column and the beam, and that the list gives S235, L100X8 and 2. It says nothing about bolts. The bolts are drawn from their BoltAxis. That axis comes from the bolt plane's two directions, or else from the first connected plate's normal. A bolt group whose plane is degenerate and whose plates carry no usable normal ends up with a zero axis, so it cannot be oriented. I want BoltAxis to skip plates with a zero normal. When it still finds nothing, it should fall back to the first laid-out bolt's Direction1. I'll keep the plane's normal as the first choice, since it is correct wherever it exists. HoleBolts in the drawing code should also collect BoltAnchorBase connectors and not only BoltConnector, so that anchors joining drawn plates get drawn too. The anchor layout gets a default R from the column's end cut in the same pass.

The test should pin down the bounds of the three BoltPart entries in the first drawing. I round the widths and heights to 3 places and sort them, which makes the check independent of drawing order. The web pair, at 70.2 either side of the axis plus a 22 hole, gives 2 x 70.2 + 22 = 162.4 wide by 50 across the web. Each flange pair gives 162.4 by 22, seen end on. I'll write this arithmetic into the comment above the test. I also need to check that the bolt length of 6.2 + 2 x 8 + 25 = 47.2 rounds up to the catalogue's 50.